When a new NGO task manager replaces an older one, for example on a new game or when the main menu loads again, the older one should stop being updated and only the newest should tick. Today the newcomer unregisters itself, so NGO tasks stop progressing.

The replacement logic checks for an existing `Instance`, calls `GlobalManager.Instance.timer.ReleaseObjectToUpdate(this, timerLoopType)` and then destroys `Instance.gameObject`. The comment says only the newest instance should tick, but the code releases `this`, the manager that is just starting. The old, destroyed object probably stays registered with the timer, and the new one never ticks. The fix is to pass `Instance` to `ReleaseObjectToUpdate`, so the timer drops the object that is about to be destroyed. I keep the order as it is: release first, then `DestroyImmediate`.

The class has only a constructor taking `SerializationInfo` and `StreamingContext`. Declaring that one removes the implicit parameterless constructor, which the engine or the test harness probably needs to create the component. I will add an empty public parameterless constructor.

A test should start a game with the NGO add-on owned and check that an organization's task completes. That would fail if the live manager had been dropped from the timer.